When a report is filtered by an approver, it looks up the approver's workflow entries with a module ID taken from the older per-class enum, SpineBase.WorkFlow_WorkModule. It should use the shared workflow rules module list for monthly attendance approval, so the report matches the workflow configuration and the rest of the code.

Right now, when apprCode is non-zero, the query binds @mWorkModule_ID to the integer value of SpineBase.WorkFlow_WorkModule.APPROVAL_FOR_ATTENDANCE_MUSTER_REQUEST and @mApr_Emp_Code to apprCode. Other classes in this namespace are moving their module lookups to WorkFlowRules.Modules: Leave, Attendance, and so on. An approver filter tied to the old enum can drift from what the workflow tables store, or break once that enum goes away. I am swapping in WorkFlowRules.Modules.MonthlyAttendanceApproval, which probably names the same concept. I am not adding a local constant or mapping, because the sibling files already point straight at the shared enum.

The integer values may not match between the two enums. I still need to check whether existing WorkFlow_Rule rows use the old number. The parameter order stays the same, with module first and approver code second, so the positional "?" binding should be unaffected. A test should run this query with a non-zero apprCode and check that it returns only the employees assigned to that approver for monthly attendance approval. It should also check that apprCode = 0 adds no parameters.